Controller_61850_NMEA_Settings objects built from a byte array or from a t_nmea_settings struct do not get their settings_type set to NMEA. Only the parameterless constructor sets it. Every construction path should yield an object correctly tagged as NMEA settings, so callers that dispatch or serialize by type work.

Right now the parameterless constructor of Controller_61850_NMEA_Settings sets settings_type to Device_t.BI2_settings_types.SETTINGS_TYPE_NMEA. The overloads taking byte[] data or a Device_t.t_nmea_settings never run that body. The byte[] overload only calls TryParse, and the struct overload assigns Data and sets Version to _v1. An object built either of these ways keeps whatever default settings_type the base Controller_61850_Settings gives it, and that probably is not NMEA. Chaining both overloads to this() puts the tagging in one place, so it can't drift the way copying the assignment into each body could. The base chain should be the same, since this() still reaches the base constructor. The TryParse path now runs after settings_type is set, so any parse logic that reads it sees NMEA. The Keys, NTP, VirtualOuts, Specification, Config and Comtrade settings classes have the same gap, and I'm fixing each of them the same way. A test should build the class through every overload and check that settings_type is SETTINGS_TYPE_NMEA.